A new ECUC module configuration gets the working directory only as a value derived from the working-directory manager. It should still default to that value. Callers also need a way, at creation time, to write that default into the module's own "WorkingDirectory" admin data.

Right now the test only checks that `module.WorkingDirectory.Value` equals the manager's `ModuleConfigurationWorkingDirectory`. That check cannot tell a fallback value apart from one stored on the element. Creation probably works two ways. A bare `AddNewEcucModuleConfigurationValues()` should leave the admin data empty and rely on the fallback. An explicit opt-in argument to the same call should write the default into the "WorkingDirectory" admin data entry. I'd rather extend the existing creation call than add a separate post-creation helper, so the choice is made at the point of creation.

The test should create both modules in one `ARPackage`, so I'm pulling the package into a local. It should pin four things. The plain module reads the default value but has null admin data. The opt-in module's admin data equals the manager directory. Setting "%ApplicationProject%/Gen" still works. `ResolveWorkingDirectory` still yields "%ApplicationProject%/Gen||Test|||CanIf||". The creation method needs the new optional parameter. Callers that should keep persisting the default, such as interactive creation paths, still need a look to decide whether they pass it.